Two things about documents are wrong or missing. A user cannot get back, in one call, every document they have checked out together with each document's relations. The check-out rows store the document and the user under their own column names, so those relations do not come back as proper item relations. Separately, a "move special" that starts from a document read back from the store still carries the original's id, so the copy is not a new document. We want a user's checked-out documents listed with every check-out relation on each, and move-special copies that always get a fresh id.

Today the generic insert only makes up a Guid when the entity's Id is empty; a caller who hands in a populated Id keeps it. The move-special test hides this, because it builds the copy from scratch: a new Document with only the Name set, plus a folder and a relation. A real caller is more likely to read the document, change where it lives, and pass that object in. That object still holds the original's id, so the copy would try to reuse it. I want Insert to always assign a new Guid. "Insert" should mean "new row", and keeping a caller's id is exactly what lets a copy collide with the thing it was copied from.

The stricter Insert breaks one existing test. The category test builds a second root by setting a new Id and making ParentId equal to it before inserting. With the new behaviour that preset Id is overwritten. So that test should insert first, take the returned id as ParentId, and then call Update. It ends up in the same self-parented state before checking that ReadRoot throws. Other callers may also set an Id before inserting and expect it kept. Those still need a look.

For checked-out documents, the DocumentRelation table has DocumentId, EntityType, EntityId and RelationType columns, while ItemRelation exposes LeftType, LeftId and RightId. A loader that maps columns by property name probably fills nothing useful. I could alias the columns in the SQL or add a separate row type, but small set-only properties on ItemRelation are the least disruptive. DocumentId writes RightId, EntityType writes LeftType, and EntityId writes LeftId. The document is the right side and the user is the left, which matches how the existing relations are read elsewhere. Because these properties are write-only, they add nothing new for code that reads the object back.

In the tests, the raw INSERT that writes a check-out row already appears in the delete test. I'll pull it into a helper that takes a document and a user and writes RelationType 0, the value that test already uses. Then both tests share it.

The move-special test should now start from DocumentOps.Read, replace the folder and relations, and pass the result to MoveSpecial. It should still assert that the copy's id differs from the original's, and it should also assert that the copy is linked to campaignRoot alone. That checks the replaced folder was honoured, not the original lead link.

The new check-out test should pin down several edge cases. It makes three documents and checks out two for the user. A third is left alone and must not appear. One of the checked-out documents is also checked out by another user. The result, keyed by document id, must contain exactly the two checked-out documents. The single-check-out document must carry one relation whose left side is the user, of type User, and whose right side is the document. The shared document must carry relations for both users, because the document comes back with all of its check-out relations, not only the caller's. Finally, an unknown user must get an empty result rather than an error.